The rule for which root cluster the BIOS parameter block owns lives in two places. The boot sector builds it inline for its deleted-partition disk scan, and the partition class has its own private copy, used for normal loading and disk scans. The copies could drift apart, so all three loading paths should share one definition with identical behaviour.

Right now the boot sector's scan path builds a dictionary inline before constructing LoadingProgressForDiskScan. It takes BiosParameterBlock.GetRootCluster() and adds it, mapped to the parameter block as an IClusterOwner, only when the value is above 1, because clusters 0 and 1 are never data clusters. The partition class has a private GetClaimedRootClusters that does the same thing through BootSector.BiosParameterBlock. That copy feeds both LoadFiles and the disk-scan path. The two copies already differ slightly: one casts to IClusterOwner explicitly and the other doesn't, which is exactly how duplicates start to drift.

I'll move the logic into a public method on the boot sector, because it owns BiosParameterBlock. Then both the inline scan code and the partition class call it, and the private helper goes away. Keeping it on the partition class and passing it the parameter block would be the other option, but the boot sector is the natural owner. One subtlety: in the partition's disk scan, BiosParameterBlock gets replaced by DuplicateForDiskScan() before the dictionary is built. The boot-sector method reads the current property, so it should pick up the duplicate just as the old helper did. Tests should pin down that a root cluster of 0 or 1 gives an empty dictionary, and that 2 or more maps to the parameter block.